Several problems show up in backup report processing. Jobs that exist only because a client reported errors keep raw numeric error codes, while every other job shows the "subsystem:message" ids, so the report is inconsistent. An event message that names a VM but has no closing "]" makes processing throw instead of just keeping the event. Tags for clients whose names contain capitals are dropped, because the names are lower-cased before they are matched against the client list. All error jobs should show readable ids, malformed VM messages should be tolerated, and tag matching should ignore case.

Right now the code runs FetchBackupData and then rewrites ProprietaryErrorCode to "subsystem:message" ids, but only for the events in jobEvents. The client-error jobs in jobWithError hold copies of the disk-open events in their ClientEvents, and those copies never go through the rewrite. The error jobs also seem to be built later, inside the loop that calls cvbd.PostProcess and then backupJobs.Add(cvbd), so by that point the rewrite has already happened. My plan is to run AddMissingErrorJobs right after FetchBackupData, before the rewrite, and have the rewrite loop walk jobEvents.Values together with every ClientEvents list in jobWithError. I keep the rewrite after FetchBackupData because the success-override and 318768157 checks still need the raw codes. I am not adding a second rewrite pass just for the error jobs, because that would duplicate the lookup logic. Once the error jobs are added earlier, the backupJobs.Add(cvbd) in the later loop would probably add each one twice, so I take it out. I still need to check that the error jobs really reach backupJobs by the new path and that nothing else depended on that later add.

IsDifferentVMandContinue looks up "]" after the VM marker. When there is none, IndexOf returns -1, the Substring length goes negative, and the call throws. If the VM name cannot be read, there is no grounds for leaving the event off the job, so I return false and update the summary comment, which currently says it throws.

In the tag code, clientName is lower-cased before it becomes the key and is stored on each entry. The final filter then calls clientlist.Contains(x.ClientName) with the default comparer, which is case-sensitive, so a client listed as "HostA" never matches "hosta". Passing StringComparer.OrdinalIgnoreCase fixes this, and I also correct the comment that calls the match case-sensitive. An entry with an empty ClientName is still excluded, because Any over an empty string is false, and this change does not affect that.

Tests should cover four things. An error-only job should come out with converted ids. Error jobs should not appear twice in backupJobs. A message with a VM marker but no "]" should be kept and should not throw. A tag for a client whose listed name contains capitals should be returned.